Confirming a GvG HP refill currently restores HP, updates the headers, spends provisions or busyo tokens and closes the dialog straight away, whether or not the server accepts the new HP. If the save fails, the player loses currency and sees full HP locally while the server still holds the old value. The success callback also fires on failure. The refill should take effect only once the server has saved it. On failure, the player should see the usual communication-error message, HP and currency should stay unchanged, and the confirm dialog should stay open so they can retry.

When ConfirmYes is pressed, the handler plays the sound, opens a WaitPanel and calls GvGDataStore.updateHpNow with the full max HP. The callback passed to it only closes the wait panel and calls this.callback(true). It never looks at the NCMBException. Everything else runs synchronously right after the call is issued. That includes setting PlayerInfo.HPNow, writing the header HP text and slider, and subtracting the cost through BusyoDama.sub or Hyourou.sub. It also flushes PreviewLabs.PlayerPrefs, destroys the board or patches the in-battle life label and button data, destroys the dialog and shows message 295. So the local effects never depend on the server's answer.

That is the root cause. The local mutations are ordered before the save result is known, and nothing undoes them when the save fails. The currency subtraction is flushed to local storage immediately. A failed save therefore leaves the player charged, with a full-HP display, while the server copy of gvgPlayer keeps the old HP. The outer callback is also told true in that case.

I can see two ways to fix it. I could keep the optimistic update and roll it back on error. That would mean restoring HPNow, re-adding currency, rewriting header text and slider values, and undoing the battle-screen label. The dialog would also have to be recreated, because by then it has already been destroyed. The simpler and more faithful fix is to move the whole block of local effects into the updateHpNow callback, behind an early exit when e is non-null. On error I close the wait panel, show message 113 (the communication-error message) and return. Nothing has been spent, nothing in the UI has changed, and the dialog is still there for another press of Yes or No. On success the same sequence as today runs, in the same order, and only then is this.callback(true) invoked. I do not call the outer callback on failure.

Some details need care inside the callback. Object.Destroy on the dialog's parent happens before message 295 and the callback, as it does today. Unity defers destruction to the end of the frame, so using this afterwards in the same call is probably fine. The isInGvGKassen branches still decide between updating the header and updating itemList(Clone)/life/lifeText plus the HpNowAdd button's PlayerInfo. Both paths are unchanged apart from when they run. The wait panel is closed first on both paths, so the error message is not hidden behind it. While the request is in flight the wait panel should keep the player from pressing Yes twice. It is worth confirming that it blocks input.

Nothing else in this handler needs to change. The stale comment that says local state changes without waiting, and that the callback runs whatever the exception holds, should be rewritten to describe the new order. The ConfirmNo branch stays as it is.

The map test should drive the failure path before the existing success path. It should open the HP confirm from the header and check that the "-75" cost label is present. Then it makes the gvgPlayer save go offline and presses ConfirmYes. After letting it run, it asserts that message 113 was logged and 295 was not. It also asserts that Hyourou is still 100 and the header HP value still reads "340". Then it clears the offline hook and presses ConfirmYes on the same still-open dialog, and the existing success assertions should pass. That pins down both that a failure changes nothing and that the dialog stays usable for a retry.